MiniBoss2 takes damage only when the player strikes from behind, but it is meant to take hits from the side it faces and block them from behind. Fights play backwards from the intended design, and the code contradicts its own comment. Hits from the front should land.

In MiniBoss2Controller.HitDam, the check compares GameController.PlayerTrans.position.x with the boss's x. When motor.IsFacingLeft is true it accepts a player at or to the right of the boss, and when it is false it accepts a player at or to the left. That is the back of the boss in both cases, while the comment above it says hits land only from the side it faces. The fix is to swap the comparison directions so a left-facing boss takes hits from a player at or left of it, and a right-facing boss takes hits from a player at or right of it. I keep the comparisons inclusive, so a player at exactly the same x still lands a hit whichever way the boss faces. The damage branch and the blocked branch stay as they are.

The tests need to follow. The blocking test should become MiniBoss2BlocksHitsFromBehindAndShovesThePlayerOff. It should first show that an unmoved player deals 50 damage. Then, with the player at x 5, it should show the next hit is refused: HP stays at 450 and the player is shoved and marked as hit. The death test no longer needs a hook that moves the player behind the boss, so the beforeHit parameter of DiesFromHits can go. Hits from the starting position should probably land now, but I still need to confirm that.